A manual "lock now" request through the protection command service engages the lock even when the pre-lock safety check reports that locking is not safe, for example when no unlock method is ready. The manual command should honour the same safety check and refuse with a distinct status, so the owner cannot lock themselves out of the machine by hand.

Today the lock-now command, running inside the gate, returns AlreadyInRequestedState when the snapshot is already locked and RejectedWhileSuspended when the coordinator is not running. Otherwise it calls `_coordinator.TryLockNow()` and maps the result to Completed or Failed. Nothing on that path consults the pre-lock safety check. App already builds a `preLockSafety` instance, so the fix is to pass it into `ProtectionCommandService` and evaluate it just before `TryLockNow`. I place it after the already-locked and suspended checks so those statuses keep their meaning, and return a new `RejectedUnsafeToLock` status rather than Failed so callers can tell the owner why.

I make the parameter optional and nullable so that existing constructions still compile and behave as before, and I only reject when `IsSafeToLock` is explicitly false. A missing check means no gating. Evaluate runs under `_gate`, which serializes it with other commands. The status enum needs the new member, and any UI that maps statuses to messages probably needs a look. The tests now share an app-like graph in `AppTests.Graph`. One test should confirm that an unsafe evaluation yields `RejectedUnsafeToLock` without locking, and another that a safe one still completes.